When the backend includes the optional end names, sourceName and targetName, on an industry site's edges, the client currently rejects the whole site response as malformed. Edges that carry these names, or carry them as null, should be accepted so sites with named edge ends load.

Right now IndustrySiteShape validates each edge with CompleteKnownObject and passes it only edgeId, name, lengthMm and bidirectional. Judging by the name, that helper probably requires an object to hold exactly the listed properties, so an edge that also carries sourceName or targetName fails and the whole site is rejected. The fix is to declare those two as optional properties. I'll use what looks like an overload taking a second list, rather than adding them to the required list, because the backend omits them or sends null when no end is named. I still need to check that this overload exists and what it does with null, and I should probably also validate their type, string or null, the way name is checked with OperationsString.

Edge cases are the names being absent, being null, holding a string, and an unexpected extra key, which should still be rejected. The models that read edges probably need the new fields too. Tests should cover all four edge cases.